The start program always runs one build language; there is no way to launch the game as the Farsi build from the command line. Add a startup option that selects the Farsi build, so that Farsi-only behaviour can be exercised and tested alongside the English default.

Today the start program reads only --offline and --no-google from its arguments before calling Boot. The scene setup that creates LoadFirstLevel sets its next levels, sponsors and panels, but it never sets the loader's farsi field. So which language the build runs in cannot be chosen at launch. I want a static Farsi flag on Scenes, set from a --farsi argument before Boot, which the LoadFirstLevel registration copies into loader.farsi. That keeps the choice with the other Scenes configuration, such as TimeUrl. I also mention the option in the header comment. I prefer this to hard-coding the value in the scene setup.

Because the flag is static, it carries over from one test to the next. The TestWorld setup has to reset Scenes.Farsi to false before NewProcess, so English stays the default unless a test turns Farsi on. A test should pin down two things. With Farsi set, the loader's farsi field is true. Without it, the field is false.